Several helpers in the Common code read bytes or compute values into a local variable that is only returned at once, or they set locals that are never used. Tidy these spots so each method states its result directly. Behaviour stays unchanged, and the code becomes easier to read.

In this file, two readers fetch file contents from the ApplicationData folder. One combines the folder name and file name and calls File.ReadAllBytes. The other builds a path under "Images" and awaits File.ReadAllBytesAsync. Each stores the bytes in a local (data, buffer) and returns it on the next line. The async one also has a stale comment about opening a file stream for read access, although no stream is opened. I'll return the call results directly and drop that comment. The try/catch blocks stay as they are, so the fallback in each catch still applies.

The same pattern shows up elsewhere, so I'll fix those together. The unused exception string in SaveAndView goes. The Activity cast in BaseDependencyImplementation can be returned directly. In the identifier getter, sIdentifier is set to string.Empty and then overwritten at once by Build.Serial, so it can be initialised from Build.Serial straight away. The empty, "unknown" and "0" fallback check that follows stays unchanged.

None of this should change behaviour. Existing tests that read a present file and a missing one should still pass, with the missing case still reaching the catch path.